The PvP league-end reward dialog does not fit with the rest of the PvP menu. It derives from the shared common dialog base instead of the PvP menu's dialog family. It also reads its reward data from a top-level league-end type whose fields have unclear names, so nobody can tell which value is the item type, the id, the quantity, the class or the reason. The dialog should use the PvP menu's own dialog base and the PvP league-end reward data, with readable field names. It must still show the same class header, icons and "name + separator + quantity" rows.

Right now `DialogLeagueEndReward` extends `global::Common.Dialog.DialogBase` and takes a `global::LeagueEndData.RewardData`. `SetupResultData` first clears old rows. Then it checks `rewardData.rzs`. When that is non-null, it switches on `rzs.rzy` to pick a suffix message, writes `get_className(rzs.rzx)` plus the suffix into "Label_Txt_002", and adds one cell per element of `rzs.rzz`. Each cell item reads `ࡈ` and `rzt` to find the sprite and the name, and reads `rzu` for the quantity. None of these names tell what they hold. I can only work out their meaning from how they are used: item type and id go into `Converter`, the count goes after message 399, and the class id goes into `PvPClassParam`.

The PvP menu is being built as its own family, with a scene manager, menu screens, a `BaseComponent` and a dialog host under the `PvP.Menu` namespace. The scene manager reserves a dialog slot for the league reward. For this dialog to live in that host, it should derive from the PvP dialog base. The data it renders should be the PvP league-end reward data, with the fields named for what they mean: `leagueReward`, `reason`, `classId`, `itemList`, and per item `type`, `id`, `amount`. I am keeping the behaviour and only moving the types and names over. That keeps the change mechanical and easy to check. I do not want to reshape the dialog or merge the cell setup into something new at the same time.

I could leave the base as `Common.Dialog.DialogBase` and only retarget the data type. But then the PvP dialog host would have to handle a foreign base class, and the dialog would not share the PvP family's setup. Switching the base means the PvP `DialogBase` has to supply everything this class relies on, such as `CreateCell`, `gridTransform` and the label setting it uses. I still need to check that. The `Common.Dialog.BaseComponent.SearchObject` call for "Label_Txt_002" stays as it is for now. The PvP `BaseComponent` has an equivalent, but I am leaving that call untouched.

The behaviour must stay the same in the edge cases. If `leagueReward` is null, the header label and rows are left alone and only the grid is repositioned. Any reason value outside 1 to 4 leaves the suffix empty, so only the class name shows. Clearing still relies on Destroy being deferred, so old children are still counted during the clear loop. `AddCell` still ignores its state argument, and the quantity label still joins the name, message 399 and the amount with no spacing.

Other code has to follow. Whatever opens this dialog and calls `SetupResultData` must now pass the PvP reward data. That is probably the scene manager's league-reward handling when it shows the league-end report. Any other references to the old top-level `LeagueEndData` should be checked so the two types don't both stay in use by accident.

A test should build a PvP reward data with a known class id, a reason in each of 1 to 4 and one outside that range, and a few items. It should check that the header shows the class name with the right suffix, or none. It should check that the grid gets exactly `itemList.Length` cells in order, and that each cell's sprite and label come from `type`, `id` and `amount`. A null `leagueReward` should add no rows and leave the header text unchanged.